The XML doc comments in the EGAIS dialog code, DFindApLinks among them, are written in Russian, so developers who don't read Russian can't follow what the dialogs and their accessors do. The summaries should be in English with the same meaning, and user-facing strings should stay as they are.

DFindApLinks has three Russian doc summaries. The class one says the dialog picks an accounting-system article linked to an alcohol code through ApLinks, and that search covers all links. The FillTable one says that with no search text it lists the links of the alcohol code, and with text it lists links whose article or name contains it. The GetArticle one says it returns the selected row's article, or null if nothing is selected. I'll translate each one faithfully and keep the null contract and the two-mode behaviour of FillTable exactly as stated. I'll also use the same wording as the sibling dialogs, such as "Picks …" and "null if nothing is selected".

Only comments change, so behaviour and any dialog captions stay the same. I won't translate the visible UI text, because that would change what users see. The other dialogs and DbFunc need the same treatment so the terminology stays consistent. Since nothing functional changes, there is no test to add beyond confirming that the project still builds.